When deleting a contact in the contact edit dialog, the confirmation prompt shows a literal "{0}" and ends with a doubled question mark. It should read cleanly, with the contact's name quoted after the question. Saving a dialog opened for an existing entry that has no user behind it also fails. It should simply save nothing.

The delete handler builds its prompt by appending " '" + user.Name + "'?" to infoDelete. That template still contains a "{0}" placeholder that is never filled in, because nothing calls string.Format on it. So the user sees the raw "{0}", then "...контактов?", then the name followed by a second "?". Formatting would work too, but the name is already appended at the end. So I'll take the placeholder out of the template and drop the trailing "?" after the name. The prompt then reads as one question followed by the quoted name. Only the Yes branch still deletes, through phone.Subscribe.DeleteContact and userManager.DeleteFromList.

In the save path, once the isNewUser branch is done, the BLF handling works on user and probably dereferences it. If the dialog was opened for an existing entry without a user, that is a null reference. A guard that returns early when user is null avoids this. Nothing meaningful could be saved in that case anyway. A test should check the exact prompt text for a named contact. It should also check that saving with a null user leaves BaseUsers untouched and throws nothing.